Several things go wrong in the PST-to-Exchange migration dialog. Pausing, resuming, a network drop or Close can throw when the worker thread is already running, paused or finished. Calendar items land in the signed-in account's calendar instead of the migrated user's. A PST folder that maps to a standard folder like Sent Items also gets a duplicate folder. Calendar, contact, journal, note and task items converted through a memory stream come through wrong. Failed files still count as migrated. PST files stay open afterwards. Each user's data should reach their own mailbox, and the controls should never crash.

The worker thread is driven with Suspend, Resume and Abort from three places: the network availability handler, the pause button, and the close button. Today each of them assumes a particular thread state. When the network comes back, the handler calls Resume unconditionally, but the user may already have resumed with the button, and Resume on a running thread throws. When the network drops, Suspend is called even if the run has ended. Close calls Abort on a thread that may be suspended, and a suspended thread can't be aborted. I'll guard each call on the real state: Resume only when ThreadState has the Suspended bit, Suspend only when IsAlive, and on Close resume a suspended worker before aborting it. PauseButton_Click gets an early return when the worker is no longer alive. The button text stays the only pause flag, and I leave that as it is rather than adding a separate field. The export dialog has the same pattern and gets the same guards.

In the calendar path, AppendMessage targets GetExchangeClient().MailboxInfo.CalendarUri, which is the calendar of the account the client signed in as, not the mailbox being migrated. The mailboxInfo argument is already in hand, so both the filtered and unfiltered branches should use mailboxInfo.CalendarUri. A test should migrate a calendar for another user and check that the signed-in user's calendar stays empty.

MigrateFolder resolves a destination into info and then, inside the try, unconditionally checks FolderExists under newfolder.Uri with the PST display name and creates the folder if it's missing. For a PST folder named "Sent", info was probably already pointed at the well-known Sent Items earlier, and this step replaces it with a freshly created "Sent" folder. I'll run the lookup-or-create only when info or its Uri is still null. A test with a PST holding a "Sent" folder should find its mails in Sent Items and no "Sent" folder in the mailbox.

Every conversion that does Save into a MemoryStream and then calls MailMessage.Load reads from the end of the stream, because Save leaves the position there. That affects calendars, contacts, journals, notes and tasks in the item loop, the contact path and the ics stream in the calendar path. Each stream needs Position reset to 0 before it is read. Rewinding is the smallest fix. Copying into a new array-backed stream would do the same job with more allocation.

The per-file counter is bumped after both sub-branches of the target-folder path, outside their try blocks. Because the catches swallow everything, a file whose migration failed still counts. I'll move migrated++ to the end of each try, so only a clean pass counts. The whole-mailbox branch gets the same treatment. A test with two users should then report "2" in the completion message. The FileStream opened on anf() is never disposed, which keeps the PST locked after the run. Wrapping it in a using alongside the PersonalStorage using fixes that without restructuring the block.

Other files need matching work. The export dialog gets the same thread guards. The import form should show the exception's own message instead of the empty-CSV text, so failures are readable. The test helpers need a PST writer that takes named folders. Tests should also cover pausing or closing after the worker has ended, waiting on migrationThread.IsAlive, and the backup-prefix and changed-item runs landing under Archive.